Assigning an IList<Point> other than a List<Point> (for example an array or an ObservableCollection) to ResizeControl.AreaPoints throws an invalid cast exception in the property-changed callback. Any IList<Point> should be accepted, as the property's type promises. A List should still be updated in place.

The AreaPoints dependency property is typed as IList<Point>, but AreaPointsChanged hard-casts e.NewValue to List<Point> before calling UpdateAreaPoints. So binding an array, a ReadOnlyCollection or an ObservableCollection fails at runtime, and the doc comment even admits it. RawPoints keeps the exact List instance so that ReturnPointsToApp can replace its entries in place and the caller sees the new corners. I want to keep that for List callers, so I'll pass a List<Point> through unchanged. Any other IList<Point> gets copied into a new List, and null stays null. Changing RawPoints to IList would break for fixed-size lists like arrays only if ReturnPointsToApp adds or removes entries, and that still needs a look. Copying is the conservative choice.

The trade-off is that a non-List holder doesn't see in-place updates, so I'll update both doc comments to say so. Tests should check three things. Assigning a List keeps the same instance in RawPoints. Assigning an array or ObservableCollection no longer throws and copies its contents. Assigning null clears RawPoints.